In the halyard-rigging code, some local variables are PascalCase (Raised, Peak, Tack, Stay), which reads like type or member names and clashes with the tuple element names. Rename these locals to the usual camelCase convention so the code is clearer and consistent. Rope geometry and output must not change.

Right now the halyard block unpacks the result of KwSailCanvas.Top(s, f) into a local named Raised. It then copies its Peak and Tack elements into locals that also use PascalCase and builds a Stay vector the same way. Because the tuple elements themselves are called Peak and Tack, an expression like Raised.Peak assigned to a local Peak blurs which name is a member and which is a variable. It also looks unlike the surrounding locals such as origin, ropes and plan, which are camelCase. I'll rename the locals to raised, peak, tack and stay and keep the tuple element names Peak and Tack as they are, since those are part of the declared type.

Every use has to follow the rename. That covers the halyard point list (origin plus peak, and both stay offsets) and the tack-line point later in the method. This is a purely local rename, so nothing outside the method changes. I'll check that no other local in scope is already called peak, tack or stay. The existing rope-generation output should stay identical, so any current test of the halyard and tack positions should pass unchanged.